Pressing A or Start on a debug menu that has no entries throws an InvalidOperationException and takes the game down. This makes an empty menu unsafe to show. The press should simply do nothing. Child components added to the menu must still update and draw exactly once per frame.

In DebugMenu's input loop, a press of A or Start calls OnSelectEntry(selectedEntry) with no check. With no entries, selectedEntry is 0. The bounds check in OnSelectEntry is `Entries.Count <= entryIndex`, so that call throws. I could loosen OnSelectEntry itself, but that check guards callers that pass a bad index on purpose, and it should keep throwing. The better fix is in the input path: select only when `Entries.Count > 0`, and still break out of the loop so the press is used up.

I am also touching the menu's update and draw path further down. I want the test to confirm that children in menu.Components still run once per frame. The test builds an empty menu and adds a child that counts its Update and Draw calls. It presses nothing, then presses A, and asserts that no exception escapes. A direct menu.OnSelectEntry(0) must still throw. Each press probably runs one frame, so the child should end with 2 updates and 2 draws.